On the printout's additional tables, the column widths and number formats after the Lp column never seem to apply. Item lines come out with default widths and unformatted numbers. The Lp column should stay as narrow as intended and the remaining columns should get their widths and formats.

In both dgvDodatkowa1 and dgvDodatkowa2, the code sets the Lp format to n0 and then sets the Lp Width to 3, all inside a try block. As far as I know, a DataGridView column's MinimumWidth defaults to 5, and setting Width below it throws. So the exception probably fires at that line, and the catch skips everything after it. That would include the widths of Columns[1] and Columns[2], and probably the price, quantity and value formats set later in the same block. The layout silently falls back to defaults.

I want to keep the very narrow Lp column rather than widen it to the default minimum, because the printout layout relies on it. So I lower MinimumWidth to 2 first, before Width is assigned; the order matters. Both tables need the same fix. A test should check a rendered item line with price and value as n2, Czas as n0 and Ilość as n3, which proves the rest of the block now runs.